The per-document record in DocumentTracker stores its annotation as the old editor-document interface. The rest of the language service now passes open buffers around as the newer document-handle interface. The tracker's Annotation property should carry that same type, so tracked documents and the source-file objects attached to them agree without casts.

Today the nested per-document class in DocumentTracker keeps a private _annotation field typed as IEditorDocument. It exposes that field through a plain get/set Annotation property. Everything around it is moving to IDocumentHandle2: SourceFile implements it, IServiceHost.LiveSources returns it, CreateSourceFileExtension takes it, and GetEditorDocument callers receive it. If the tracker keeps the old type, whatever stores a SourceFile into Annotation or reads it back would no longer line up. I would rather change the field and property type than add conversion code at each use.

The property stays a simple accessor with no logic, so behaviour does not change, only the declared type. I still need to check every assignment to and read of Annotation across the project, including the code behind GetEditorDocument, which probably reads it. Those should compile against the new type. The build itself is the main test. A small check would also help: attaching a SourceFile and reading Annotation back should return the same instance.